After writing a card number to a tag on the quick tag page, the follow-up check reads the number from the wrong place whenever the write starts past the beginning of the EPC. The check then fails to confirm, or rejects, a write that succeeded. The check should read the number exactly where the write put it, for any start address and any position.

Today `CheckCard` indexes the EPC bytes with `intpoint` alone. It is the position saved by the last `CheckCardPara` call. The write, though, also depends on the word address `intAddr`. Word 2 is where the EPC data begins, so each word past 2 moves the data two bytes further in. With `intAddr` at 2 the old indexing happens to line up. At any higher address the check reads bytes that come before the written ones, and it reports -1 or a different number. I plan to compute the byte offset locally as (`intAddr` - 2) * 2 + `this.intpoint`. I shadow the field under the same name so the Wiegand34 and Wiegand26 reads below stay untouched. Both values come from `CheckCardPara`, so the rule still holds that nothing may change between writing and checking, and I update the summary to say so.

The edge cases stay as before. With no check pending the method returns -1 before parsing. An EPC shorter than the offset plus the 4- or 3-byte width still throws IndexOutOfRange, and that comment now speaks of the position rather than `intpoint`. I should check that `WriteCard` really uses this same offset rule. The `SystemPub` import becomes `using static Valsanex.SystemPub`, probably because that type now lives as a class in this namespace, and other users of it probably need the same import. A test should write at an address above 2 and confirm that the check returns the number that was written. It should also keep the position 0, address 2 case working.